Opening some books in the reader crashes or shows them wrong. A chapter with no title tag crashes pagination. An image whose file cannot be found in the book is placed as if it were there. A paragraph longer than a whole page goes onto one page and runs off the bottom. The progress bar is updated from the thread doing the work. If the permission result comes back empty, the app crashes. The "OK" on the permission alert asks again instead of leaving. Books should open, page correctly and show progress without crashing.

The pagination method walks every HTML item in `book.Resources.Html`. For each one it loads the item into an `HtmlDocument`, strips the title, and lays the body's child nodes out into `BookFragment` pages against `canvas.Height`. Several steps assume well-formed input. `Descendants("title").First()` throws on a chapter with no title element. The change is to use `FirstOrDefault()` and remove the title only if one exists. For images, the code looks up `resource` with `SingleOrDefault` but then tests `filename != null`. That test is always true, because `GetAttributeValue` falls back to a default. So a missing image still goes down the image branch. The check should be on `resource`.

The progress bar is touched directly: `Indeterminate` before the loop and `Progress` after each item. This work probably runs off the main thread, and setting view properties there can throw. I will post both updates through `RunOnUiThread`. For the progress value, I compute `100 * i / total` into a local first. `i` is incremented right after, so a closure that read `i` directly could report the wrong value when it finally runs.

The overflow case is the main logic change. When a text node does not fit, the code splits it at `lineEnd1`. The first part stays on the current page, and the whole rest goes into one new fragment. If that rest is taller than a page, it overflows that fragment. Before building the final fragment, I will loop while `textLayout.LineCount - numLines` exceeds the number of lines per page. Each pass adds a full-page fragment holding the text from `lineEnd1` up to `GetLineEnd(numLines + pageLines - 1)`, then moves both counters forward. `numLines` probably counts the lines already placed. I need to check that against the code above before relying on it. I take lines per page as `canvas.Height / lineHeight`, with a floor of 1. Without the floor, a very short canvas or large line height would give zero and the loop would never advance. The existing tail fragment then takes whatever is left, so a paragraph of exactly one page still ends up in one fragment.

The permission handler indexes `grantResults[0]` without checking the length. Android can return an empty array when the request is interrupted, so I will guard on `Length > 0`. The phone permission handler elsewhere gets the same kind of guard. In `AlertUser`, the OK action currently calls `RequestPermissions` again. Once the user has refused, that probably just reopens the same loop. I will make OK call `Finish()` so the user leaves the reader.

For tests, I want to pin down four things. A chapter without a title paginates without throwing. An image reference that matches no resource adds no image node. A paragraph two or three pages long produces that many fragments, and concatenating their text gives back the original. An empty `grantResults` does not crash.